The content API tests only cover part of each resource's life cycle. External scenes are tested for upload, list and delete, but not for editing or downloading. Guides are created and listed, but never renamed or deleted. Scan data has no rename or download check. The 360 viewer package is created, but never downloaded or deleted. Because of this, a break in these endpoints would go unnoticed. Extend the existing tests so each resource goes through its remaining operations, including who may edit. The tests should confirm that renamed items show the new name, downloads return the uploaded bytes, and deletion empties the listing.

Today each content test in ContentApiTests stops early. ExternalSceneUploadListDelete uploads hall.e57 with bytes 1 and 2 into the host's folder and finds its Id by name. It checks that the host gets Forbidden on DELETE, then deletes as admin and sees an empty list. NewGuideIsListed checks that a guide without a folder is a BadRequest, creates one in the host folder, and looks for "Fit" in the info endpoint. ScanDataUploadListDelete uploads, lists and deletes. Viewer360PackageFromImage checks that writing into the Common folder is refused, then only asserts that the listed package is named "Site". None of them touches the update (PUT) or download (GET by id) routes. Guides and 360 viewer packages are never deleted at all. The gap is plain missing coverage, not a defect in the code these tests exercise.

The simplest way to close it is to extend each existing test rather than write new ones, because the setup already produces the Id I need. For external scenes, the comment says only Admin or SubAdmin delete, and I want to cover edit as well. I put the PUT on ExternalScenes/{id} in the admin's hands, renaming to "Hall 2" and passing the same Folders value. The host then downloads the file through host.Client.GetByteArrayAsync and must get back exactly bytes 1 and 2. The host's listing must contain "Hall 2". This ordering matters. The download comes after the rename and before the admin delete, so it also shows that a rename does not disturb the stored file. I update the comment so it says admin rights cover editing as well as deleting. I don't add a Forbidden check for the host's PUT, because I have not confirmed that the edit route refuses hosts. That still needs a look before I assert it.

For guides, the owner (host) renames via PUT Guides/{id} with Name "Fit 2" and Folder. Then I assert "Fit 2" appears in the info body. The old check for "Fit" would pass trivially after the rename, so looking for the new name is the meaningful one. The host then deletes through DELETE Guides with Id, and the listing must be empty. I am assuming an owner may delete their own guide. If the API restricts that the way it does for external scenes, the test will show it.

For scan data, the host renames to room2.pts and downloads by id, expecting the single byte 7 back. Keeping the extension unchanged avoids any type check the rename might apply.

For the 360 viewer, taking the only listed item with Single() is fragile once I rely on the Id. So I select the entry whose Name is "Site" and take its Id. The package is generated from an image rather than uploaded as raw bytes, so I can't compare it byte for byte. I only assert a non-empty download. Then the host deletes it and the listing must be empty.

Together these tests should pin down four things. Renames are visible through list or info. Downloads return the stored content unchanged after a rename. Delete leaves an empty list for every resource. And the admin can edit an external scene placed in someone else's folder. No production code changes. I update the comments above each test to name the operations they now cover.